The service-request (layanan/pengajuan) UI tests keep their own private copies of grid helpers and of the code that hosts a view inside an MDI main window, which other test files already get from the shared screen support. The copies have drifted apart: only the private version treats a hidden, still-loading grid as empty. Separately, the refused-REST-call test depends on a sample request that other tests may accept, refuse or process first, and if it fails it leaves a bogus API token in place for later tests. The tests should share one helper set, not depend on run order, and always restore the session.

Right now the tests for layanan and pengajuan define their own Column and Select helpers. Column reads the grouping grid's rows as a DataTable and returns a column's values, but returns an empty array while the grid is hidden, because the program hides the grid while it loads. Select finds a value's index in that array and hands it to Ui.Select. The shared Screens.Column has no visibility check, so the two helpers behave differently on the same grid. OpenPengajuan and the percakapan test also build their own MDI container form, attach the view, and show it, which repeats what Screens.OpenView already does.

The reason the private copies exist is probably twofold. They needed the hidden-grid guard, and DataPengajuan needs InJenisData set before it is shown, since the view probably reads that value when it loads. OpenView creates and shows the view in one step, with no way to configure it in between. So I'll move the guard into Screens.Column, with a comment explaining why a hidden grid counts as empty. I'll also give OpenView an optional init callback that runs after MdiParent is set and before Show. After that, the private helpers and the hand-built MDI setup can go, and every call site can use Screens.Column, Screens.SelectRow and Screens.OpenView. Dropping the private helpers lets the System.Data and Syncfusion grouping usings go from this file too. I could have kept the private copies and added the guard to each caller, but then two helpers with the same name would still behave differently.

Putting the guard into the shared Column changes it for every other test that uses it. Those tests will now get an empty array where they would previously have read rows from a hidden grid. They probably wait for the grid before reading, but that still needs a look. SelectRow on a hidden grid now passes -1 to Ui.Select, and I should check what Ui.Select does with that. The Riwayat assertion that read ket_pengajuan straight from the DataRows can use Screens.Column too, because Column indexes by data column name, not by display caption. OpenPengajuan already waits for the Tampil button before returning, so the grid should be visible by then. OpenView also uses a 1000x700 main window where the local code used 1200x760, so I need to confirm the pengajuan screens still lay out and work at that size.

RefusedRestCallLeavesDataUnchanged selects the sample pengajuan "TANAH KEBUN" from the Masuk list. The sample requests are accepted, refused or processed by other tests, so this test's result depends on which tests run first. I'll have it insert its own status-'0' pengajuan, "LAHAN PERTANIAN", before logging in, and select that row instead. The count of proses rows is taken after the insert, so the final comparison still measures only what the refused call did.

The same test sets Globals.ApiTokenBdc to a bogus value and only calls Session.Login at the end. If an assertion inside Ui.Run throws, that reset never happens and later tests run with the broken token until one of them calls Session.Login. Wrapping Ui.Run in try/finally makes the login always happen. The auth REST tests get the same treatment for ApiMainUrl and ApiTokenMain. The proses-count assertion stays after the finally, so it runs only when the UI part succeeded.

The tests should confirm a few things. The refused call shows exactly two messages, and the second is "Gagal proses pengajuan. Periksa koneksi internet atau hubungi admin." The proses count does not change. The test passes whatever order the suite runs in. The other tests' assertions should still hold through the shared helpers. That includes the Masuk, Proses and Riwayat flows, the petugas filter on Riwayat, and the unread-row colour in percakapan, which still looks up the row index via Screens.Column.